While acquiring is active, deactivating or destroying the MultiCastLock's GameObject stops its coroutine before that coroutine can release the Android multicast lock, so the lock leaks. When the object becomes active again, acquiring does not resume. Deactivation should release the lock, and reactivation should acquire a fresh one.

At present the lock exists only as a local inside AcquireMultiCastPeriodicallyRoutine. The routine creates it through CreateMultiCastLock("unityMulticast") and loops while _acquiringActive is true, with the release coming after that loop. Unity stops a component's coroutines when its GameObject is deactivated or destroyed, and the routine is then left suspended at a yield. The release code never runs, and nothing outside the routine holds a reference it could release. _acquiringActive also stays true, but nothing restarts the routine. I'll store the created lock in a field, _multicastLock. In OnDisable, when _acquiringActive is set, I'll call ReleaseMultiCastLock on that field. In OnEnable, under the same condition, I'll start the routine again.

Start already handles first activation under _autoStart. OnEnable runs before Start, and at that point _acquiringActive is still false, so the routine does not start twice. Stopping normally still releases through the routine itself. The test should check that deactivating while acquiring adds exactly one release, and that reactivating adds a new acquire.